The enum encoding and decoding loops in DataManager name their two quoted strings `tempFindLight` and `s3`. These names say nothing about what the strings hold. One is the compact numeric code token, such as "1P". The other is the quoted enum member name, plain or backslash-escaped. Because of this, readers have to reconstruct which direction each Replace call goes. Please give these locals descriptive names in both the encode and decode paths. Behaviour and output must stay exactly the same.

In both the enum-to-int and int-to-enum loops there are two local strings. One is built from the index `j` plus `key`, wrapped in plain quotes, so it is the encoded token. The other is built from `Arr[j]`, and it is wrapped either in plain quotes or, when `isExpansion` is set, in backslash-escaped quotes, so it is the member-name token. Encoding calls `data.Replace(s3, tempFindLight)` and decoding calls `data.Replace(tempFindLight, s3)`. The meaning of the strings is only recoverable by reading the format strings. `tempFindLight` is actively misleading, and it is unclear why it carries that name. With opaque names, a swapped argument order would be easy to miss.

I am renaming them to `codeToken` and `nameToken` in all four places: the non-expansion and expansion branches of each method. The calls then read as replace name with code, and replace code with name, which makes direction errors obvious. I considered a small helper that builds both tokens so the branches would not repeat themselves. That would touch the control flow and the comments explaining quoting, though, and the goal here is readability only. The rename keeps every format string, the `isExpansion` split and the Replace argument order exactly as they are.

The code token stays in plain quotes in both branches. The name token keeps its escaped-quote form in the expansion branch, so the asymmetry the comments describe is preserved. Nothing outside these locals should need to change, because they are method-scoped. A round-trip test is worth having to pin this down. It would encode sample data containing enum names, in both plain and expansion modes, then decode it and compare. It would also check that "1P" and "10P" remain distinct, with output byte-identical to before.